The STP module should hand out a message provider and a balance provider like other carrier modules do, but the provider types and the matching module-base members are not part of the build. The wiring should be kept without breaking compilation.

Today the STP module overrides only a few factory members. It returns StpAccountManager, StpPackageVoider from GetPackageProcessor, and so on. It has no CreateMessageProvider or CreateBalanceProvider. I want those two overrides, returning StpMessageProvider and an StpBalanceProvider built from this.license. But no built code declares those provider classes, and the module base declares no such virtual members. Written plainly, both the types and the override keyword would fail to compile.

So I wrap each override in a conditional block keyed on a dedicated symbol. The comment on it says why it exists. The Endicia module gets the same treatment for its wrapper factories, so the approach is consistent. I could delete the members or add stub base methods, but stubs would invent an API that does not exist. Each block stays next to the neighbouring member it belongs with. With the symbol undefined, the test is simply that the project still builds and the module's existing overrides behave as before.